When the ledger is opened for a specific account, its account-type menu lacks the entries for closed years (e.g. "已注销2024年账户"). Opened without an account it shows them. The ledger should offer the closed years however it is opened, so closed accounts stay reachable.

When a starting account is given, the tree setup walks the nodes looking for the one whose Tag matches selectAccType. On a match it selects that node in tvAcc and returns from the whole method. The code after the loop, which probably builds the closed-year items in cmsAccType, then never runs for a preselected account. Replacing the return with a break keeps the selection and lets setup continue. I should check whether the loop is nested. A break only leaves the innermost loop, so an outer loop may keep scanning. That looks harmless, but I need to confirm that no later node overrides the selection.

The test creates a cash account "现金" and a wallet "钱包", then closes the wallet through AccountSys.close. This gives a closed year to list. It opens frmListRecord on the cash account and asserts that lblTitle still reads "现金流水帐", which shows the preselection worked. It also asserts that cmsAccType contains "已注销2024年账户".